Five print handlers in this form build the identification code the same way. Each declares an empty local string named `barcodeType` and passes it as the third argument to `CN.Common.AyCodeTool.createAyCode`. The name claims the value picks a barcode type, but nothing here shows that is what the parameter means. It misleads anyone reading or changing these handlers. The local should get a neutral name, used the same way in all five handlers. The generated code, the `ZEWM` column, the preview output and the error behaviour must stay exactly as they are.

Each print handler follows the same pattern. It queries a base table filtered by `HOST` equal to the current record's `UUID`, ordered by `SN`; the tables shown include `BmRBase`, `BmSBase`, `BmUBase` and `TorriRiaBase`. It copies the result and adds a `ZEWM` string column for the report template. It declares a local `barcodeType` set to an empty string and calls `createAyCode("DORLADOR", (string)FormTab.Current["UUID"], barcodeType)` once, before the loop. It then fills every row's `ZEWM` with the Base64 of `Code2Tool.ToBytes(1, 0, barcodeStr)`. In the first handler, comments explain the `ZEWM` binding, why the code is built once, that the direct cast throws on a non-string `UUID`, and that an empty result still opens the preview.

The trouble is only the local's name. `barcodeType` says the empty string chooses a kind of barcode. Whether the third parameter of `createAyCode` means that still needs a look at that method. I shouldn't bake a guess into five handlers. A reader who trusts the current name might "fix" it by putting a type name in. That would silently change the generated code and what the template shows. A plain name like `text` states only what the value is, a string, and claims nothing about its role.

I considered two other options. One is to pass the empty string literal straight into the call. The other is to pull the whole declare-create-fill block into one shared helper, since the five handlers are nearly identical. Inlining loses the small hint that the argument is a deliberate value and not a placeholder. A helper would change the structure of five methods, and the first handler's comments are attached to this exact place. Both go beyond a naming fix. A rename keeps every statement where it is, so behaviour cannot drift. I'll rename it in all five handlers so they keep reading the same.

Edge cases do not change. The `(string)` cast on `FormTab.Current["UUID"]` still throws for a non-string value, and the click handler still logs it. A query with no rows still leaves the loop empty and opens the preview with an empty data set. `barcodeStr` keeps its name and is still computed once per handler. The `ZEWM` column name stays as is, because renaming it would break the template binding. The value passed to `createAyCode` is still the empty string, so the produced code is the same for any given `UUID`.

The one thing to check before renaming is each method's scope. A local, parameter or field reference already named `text` would either fail to compile or be shadowed. I also need to confirm `barcodeType` has no other use further down in any of the five methods. It probably appears only in its declaration and the single call, but I'll search each method. Nothing outside this file refers to these locals, so no other code needs to change.

A test should pin down that output is identical to before. For a fixed record `UUID`, each of the five handlers should produce the same `ZEWM` Base64 string in every row. A record with no matching rows should still yield an empty table with the `ZEWM` column present. A non-string `UUID` should still raise the cast exception that the click handler logs. Comparing the filled data tables before and after the rename for a sample record in each base table is enough to show nothing moved.